The workflow sequence run detail page no longer compiles against the reworked Common library. The run states and the app-object helpers were renamed there, so this page's enum check and its using directives point at names that no longer exist. The page should build again, and it should still list current activities only while a run is actually executing.

Today the page binds gvActivity to BL.Instance.WorkFlowSeq.GetActualActivitiesByRunId only when this.WorkflowSeqRun.State equals WorkflowSeqRunState.Actual, and otherwise binds it to null. The enum now uses Running and Paused, as the sibling run list page's checks show, so Actual should probably become Running. That keeps the documented intent, which is to query current activities only for a run that is in progress, while a paused or finished run gets an empty grid. Mapping it to Paused as well would widen that intent, so I leave it out. The comment that speaks of the "Actual state" probably also wants rewording.

The imports for Common.Collections and Common.EntityCriteria seem to be no longer needed, and Common.AppObject is used as a type elsewhere, so importing it as a namespace is probably wrong. I'll alias it as AppSettings instead. I still need to check whether anything in this file calls AppObject members without a prefix. A test should confirm that a Running run fills the activity grid and that Paused or finished runs leave it empty.